Zooming out behaves wrongly depending on the coordinate system. In a geographic (degree-based) view the zoom-out limit is checked against the raw display scale. In plane or projected views it uses a scale computed from the datum radius. That is backwards, so the limit either never triggers or triggers at the wrong time. A purely vertical drag also falls into the aspect-ratio zoom path even though it has no width. The map tools also need a common base that supplies initialisation, an active flag, disposal when a tool is swapped out, and a notification with the drawn world points when drawing ends.

Both the drag zoom-out handler and the click zoom-out path first read `mapView.DisplayScale` into `dBili`. When the display system is `CoordSystemType.Geographic`, they compare that value to `m_ZoomOutMapFactor` directly. In every other case they recompute `dBili` as 2 × `Datum.Equatorial` × `WorldWidth` / π / `Width`, and the comment there talks about map units in metres. The recomputation only makes sense when world units are angular. For a metric plane system the display scale is already meaningful. So the two branches are attached to the wrong condition. I'll test against `!= Geographic` and keep the datum-based computation in the else branch, with a comment that says it is the geographic case. The zoom-in tool and the other scale-limited tool get the same treatment: their checks are currently tied to `Plane` or `Compound` and would skip other non-geographic systems. The length measurement gets it too, since it projects only when the view is `Screen`. Degrees are what actually need projecting before measuring, and the float cast there throws away precision on large projected coordinates.

I could have listed each metric type explicitly in the condition. But "not geographic" is the real distinction, because only geographic systems use angular world units. Listing types is what went wrong in the first place.

In the drag handler, the `xlength < ylength` test runs independently of the horizontal-dominant test before it. A drag with `xlength` of zero therefore enters the aspect-ratio branch. That branch scales by ratios built from `xlength`, so a zero width gives a degenerate result. I'll require `xlength != 0` there, so a vertical-only drag goes on to the fixed-factor branch further down. The `m_Ctrl` handling stays as it is. The comment notes that `m_Ctrl` is set only when the current scale already exceeds `ZoomOutMapFactor`, and that each branch which sees it clears it and returns. With the condition fixed, that flag should now be set in the right coordinate system.

The tool classes in this namespace, including the digitizing and view tool families, need a common `MapTool` base. It should derive from `BaseExtension` and implement `IDisposable`. It gets a virtual `Initialize(object)` taking the application, a virtual `Active` property backed by a field, a protected `m_IsRender` flag, and a protected virtual `OnDispose` that `Dispose` calls. It also needs an `OnAfterDrawEvent` with a delegate taking `PointD[]`, plus a protected `AfterDrawing` helper that raises it only when there are subscribers. I'll put the base in this file next to the zoom tools. Whether `MapToolCtrl` already calls `Initialize`, `Active` and `Dispose` in the order the doc comment describes still needs a look.

The `using` directives for `System.Windows.Forms.Integration` and `TALDANEX.Map.ToolTip` come out of this file. The ToolTip namespace probably clashes with the WinForms `ToolTip` type, and nothing here appears to need the WPF interop namespace. Other files in the namespace get alias directives for `Point`, `Rectangle` and `Application`, probably because of the same kind of ambiguity between `System.Drawing`, WinForms and TALDANEX types. The locate paths in the label tool get null guards, and the label matching should read from the located objects rather than from `SelectedObjects`.

Tests should cover four things. First, a geographic view near the limit refuses to zoom out based on the datum-computed scale. Second, a plane or projected view uses `DisplayScale` for the same check. Third, a vertical-only drag produces a fixed-factor zoom rather than a ratio computed from a zero width. Fourth, for the base class, `Dispose` invokes `OnDispose`, and `AfterDrawing` with no handlers attached does not throw.